After winning a level and returning to the hub, the map doesn't reflect the server's progress. Stars and unlocks only show when something else fetches the map list. The map should load the player's list from the server each time it opens, so a won level shows its star and the next level opens.

Today MapViewPage refreshes from local state when it opens and never asks the server for the map list. The map test had to build a WWW to the "maps" endpoint by hand and feed it to MapListCallback, so the real flow never fetched anything. I'll have the page start the waiting indicator and request the list through NetManager when it opens, answering into the existing MapListCallback. I'll add a small getMapList beside uploadMapResult so the endpoint stays in one place. The map test can then just upload a result and open the map. I still need to check that MapListCallback ends the waiting state on failure as well as success.

The end-to-end victory test should go from the main page onto the map and check the level cards. The first two cards are not locked and the third is. The first card's Star1 shows "xingxing_1", which pins down that the server's list really reached the cards.